When I remove a member from a device group and switch to a different group before the removal finishes, the member list and the cached selection can end up showing the wrong group. The removal and its follow-up refresh should only update what is on screen if the same group is still selected.

The remove handler reads `_selectedDeviceGroup` several times across awaits. It reads it for `RemoveMemberAsync`, for the result message, and for `GetGroupAsync`. Then it unconditionally assigns the refreshed group back to `_selectedDeviceGroup` and calls `RenderDeviceGroupMembers`. If the user picks another group while `RemoveMemberAsync` is pending, the refresh fetches the newly selected group. If the switch happens during `GetGroupAsync`, the old group's data overwrites the new selection and its chips get rendered. Both outcomes are wrong.

I'll capture the selected group in a local right after the guard and use it for every server call and for the message. After the refresh, I'll only assign and render if `_selectedDeviceGroup` is still that same reference. A reference check fits here because selection changes replace the object. The message still names the group the member was removed from, which is correct. A test should switch the selection during each await and assert that the new group's members stay rendered.